Two playout problems need fixing. A live stream clip that has no Duration set (0) is skipped straight to the next clip instead of playing until it ends by itself. Also, file clips that play on the output often never get their 128-pixel-wide thumbnail, so the playlist keeps showing no preview. Only streams with a Duration should advance on time, and every file clip that actually shows on the output should get a thumbnail.

The periodic check that handles streams sets the volume and then calls Playback_Next(true) whenever activePlaylist.CurrentClipPosition >= activeClip.Duration. A Duration of 0 means "no limit", but 0 satisfies that comparison at once, so an open-ended stream is cut off the moment the check first runs. I will only test the elapsed time when Duration > 0. Streams with a real Duration keep the same behaviour, and the comment should say that a 0 Duration stream runs until it ends naturally.

The thumbnail is taken in the dispatcher callback of a player event that runs CheckCurrentClipDuration and UpdateStatus. That event probably fires around a state change, before a frame has been rendered. If TakeSnapshot fails or gets nothing at that point, nothing retries it, so the file never appears. The other handler runs CheckCurrentClipDuration and UpdateCurrentPlayTime, so it probably fires repeatedly as playback time moves. I will move the same guarded block there. The !File.Exists(activeClip.ThumbnailFileName) guard still makes this a one-time action. A failed snapshot is simply tried again on the next tick, and streams are still excluded by !activeClip.IsStream. The cost per tick is one File.Exists call and one TakeSnapshot attempt until the thumbnail exists, which seems acceptable. Keeping the block in both handlers would only add duplicate attempts.

Tests should cover three cases. A stream with Duration 0 must not advance before it ends. A stream with a positive Duration must advance once the position reaches that Duration. A file clip must end up with exactly one thumbnail once frames are playing, after which RefreshThumbnail and UpdateCurrentClipInfo update the display.